The test files still carry comments that point to our old work plan: "Issue 7, jobs J10-J15", "J12 pause and resume", "J14 error and retry", and similar. Anyone reading the tests without that plan cannot tell what the labels mean, and they go stale as soon as the plan changes. I want the header and per-test comments to say only what each test covers, in plain words. The wording about behaviour and setup should otherwise stay as it is.

In the download tests, the class header opens with "Issue 7, jobs J10-J15". Each test is then introduced by a comment that starts with a job code: "J10 download, J15 unzip", "J11 progress", "J12 pause and resume", "J13 stop", and three separate "J14" notes. The first two J14 notes cover a wrong length with stream resources off and an unwritable file. The last is "J14 error and retry". The resource pipeline tests start with "Issue 4:". The update tests start with "Issue 7, job J18:". These references only make sense next to a planning document. The test names themselves, such as PauseStopsTheRunnersAndResumeGoesOnFromThePartialFile, already carry the meaning. So the codes add nothing a reader can check and will mislead once the numbering moves.

I'm only stripping the prefixes, not rewriting the comments. The description after each code is accurate and useful, so I keep it and only adjust its first word's capitalisation where a sentence now begins. "J10 download, J15 unzip" becomes "download and unzip" so it still reads naturally. I could have moved the job codes into trait attributes on the tests. That would keep the plan visible in tooling, but it makes the plan permanent again, which is the thing I want gone.

The longer J14 comments continue onto a second line. I need to make sure only the leading label changes and the continuation lines stay as they are. Nothing here changes code, test names or fixtures, so there is no behaviour to pin with a new test. The existing tests should build and run exactly as before. It's probably worth searching the rest of the test project for other "Issue" or "J1" references so none are left behind.